The interop wrappers in QuestButtonBattleRenderer, and in other generated wrapper classes, store the native exception check in a throwaway local named flag before branching on it. This adds noise to code that people read when they debug native call failures. The check should be written directly in the if condition, with the same behavior.

In QuestButtonBattleRenderer, both the private Start wrapper and the public constructor call IL2CPP.il2cpp_runtime_invoke and get an exception pointer back through the out parameter intPtr. Each one then assigns intPtr != IntPtr.Zero to a bool named flag and tests flag. Only when that is true does it call Il2CppException.RaiseExceptionIfNecessary. The local adds nothing and is read once, so I'll inline the comparison into the if. The invoke, the unused intPtr2 result and the raise call stay exactly as they are. Behavior does not change, because the same comparison still gates the same call.

The same pattern appears in MapLayoutData, FirstPlayerIconRenderer and CorvidPlotCostRenderer, so I'll apply it there too for consistency. In CorvidPlotCostRenderer's constructor the comparison is written against 0, not IntPtr.Zero. I'll inline it as written rather than change that form. A test only needs to confirm that a native exception from Start or the constructor is still raised as a managed exception, and that a zero pointer raises nothing.